The managed backup manager cannot change the default backup location and wait for the change to finish. C# callers need this blocking way to point backups at a new folder, so the new location is in effect as soon as the call returns.

Native entry points are being exposed to the C# layer across several managers, and the C# BackupManager wrapper now needs a synchronous way to change the default backup location. Its methods forward `swigCPtr` plus arguments to `NORSANEXToolKitPINVOKE`, and `getBackupLocationVolumeName(string path)` follows that shape. I add `changeDefaultBackupLocationSync(string path)` as a void pass-through to `BackupManager_changeDefaultBackupLocationSync`. It goes next to the other location-related calls, and the PINVOKE declaration and the native export need to exist under the same name. Those are separate places I still have to check. A non-blocking variant probably exists already; this method is meant for callers that must block.

The neighbouring methods check `SWIGPendingException.Pending` after the native call. The new wrapper does not, so I need to look at whether the native function can raise a pending exception; if it can, a failure would not reach the C# caller. The edge cases to think through are an empty or null path, a path that does not exist, and a target on another volume. A test should pin that once the call returns, the default location reflects the new path, and it should show what happens with an invalid path.